The local names in the Brenner write routine don't say what the values are, which makes the progress and cancellation logic hard to follow. The COM event handler is called "Daten" although it reports progress. The start LBA, sector count and last written LBA sit in variables named "vorher", "jetztZahl" and "noch". The cancellation registration is called "faden", and the stopwatch is just "z". I want these renamed so each name matches what it holds. The progress reports, the cancellation handling, the final "fertig" report and the returned seconds and bytes must all behave exactly as they do now.

Today the routine defines a local function `Daten(object stueck, dynamic aktion)` and attaches it to `fmt` through `ComEventsHelper.Combine` with `DatenEreignisse` and 512. It detaches the same handler with `ComEventsHelper.Remove` in the cleanup after `Write`. Inside, it skips updates that come less than 200 ms apart when the action code is 4. It reads `StartLba`, `SectorCount` and `LastWrittenLba` into `vorher`, `jetztZahl` and `noch`. It reports the clamped action name, `Math.Max(0, noch - vorher)` as done and `jetztZahl` as the total. The names fight the meaning: "vorher" is really the start, "noch" suggests a remainder but holds the last written LBA, and "Daten" hides that this is a progress callback. The cancellation registration is named "faden", as if it were a thread, and the stopwatch is just `z`.

I'm doing a pure rename: the handler becomes `Fortschritt` with parameter `absender`. The three LBA values become `anfang`, `anzahl` and `zuletzt`, the registration `anmeldung`, and the stopwatch `uhr`. I considered pulling the handler out into a separate method or small class, since it captures `letzte` and `melden`. That would change how the closure state is held and make the diff about structure, not clarity. Keeping it a local function leaves the capture of `letzte` and the throttling exactly as it is.

The one place a rename could break behaviour is the pair of delegate casts. Both `Combine` and `Remove` build an `Action<object, object>` from the local function. `Remove` probably relies on delegate equality, meaning the same target and method, to find the handler again. So both sites have to name `Fortschritt`; missing one would fail to compile, not silently detach the wrong thing. The `using` on the registration still disposes it the same way. The return object still reads the stopwatch's elapsed seconds and computes bytes as `sektoren * 2048L`.

A test should pin down that nothing observable moved. The done count is `LastWrittenLba - StartLba`, floored at 0, and the total is `SectorCount`. Rapid action-4 events within 200 ms are dropped. The handler is detached even when `Write` throws. Cancelling still reaches `CancelWrite`. After a successful write, "fertig" is reported with `sektoren` for both counts, and the result carries `sektoren * 2048` bytes.